The input manager has no response to the U and L keys. Players should be able to press U and L to trigger their own actions, in the same way that C, X and F work today. Each key should fire exactly once per press. Holding a key down must not make the action repeat every frame.

Right now ProcessKeyboardInput routes C, X, F and Escape through CheckSingleKeyPress, so each of those fires its event once per press. Q and E go through CheckContinuousKeyPress and fire every frame the key is held. U and L are not checked at all, so pressing them does nothing. They are meant to behave like discrete commands, so they belong with the single-press group. If I put them in the continuous group, a held key would retrigger the action every frame.

I'll add two CheckSingleKeyPress calls, one passing OnUKeyPressed and one passing OnLKeyPressed. I'll also update the summary comment so it lists U and L among the keys that fire once per press. Those two callbacks still need to be declared in this class, probably in the same style as OnFKeyPressed, and something has to subscribe to them before the keys do anything. A test should confirm that holding U or L raises its event exactly once.